The detail-type values for lots and serial numbers use singular names (Lotto, Matricola), while the related parameter types and report names all use plurals (Lotti, Matricole). Align them to the plural form so every place that uses them reads consistently.

In this report form, when Dettagliata is set, the layout is chosen by testing TipoDettaglio == TipoDettaglio.Lotto. A match picks RptTraccLottiDett; anything else picks RptTraccMatricoleDett. The summary path does the same with RptTraccLotti and RptTraccMatricole. The only issue is the enum member name. Once the members become Lotti and Matricole, every reference must follow or the build breaks. That covers this form, the situazione report, the lot/serial parameter lookup, the numbering calls and the article reports. I rename in place rather than keeping old aliases beside the new names, so two spellings of the same value never live side by side.

The behaviour must stay the same. The else branch still sends every non-lot value, including an unset one, to the serial-number layouts. The layout keys are plain strings, so they do not change. If TipoDettaglio is ever stored or passed by name rather than by number, the rename could change what gets read back, so that still needs a look. A test should check that the lot type picks the Lotti layouts, detailed and summary, and that any other type picks the Matricole ones.